Under Settings, the "General Setup 1" menu item does nothing when clicked, unlike its neighbours such as General Setup 2 and Permission, which each open their dialog. Clicking it should open the zone system configuration screen from the master module. The job menu's "Sync Data" entry should also behave exactly like the register menu's "Sync Data".

Each of the other Settings menu items shown here has its own Click handler that calls ShowDialogOf with a factory for the form it opens. For example, mnuSetting_Permission opens WMS_STD_Master.frmMainAuthority and mnuSetting_GeneralSetup2 opens frmScore. mnuSetting_GeneralSetup1 has no handler, so its click is never answered. I'll add a handler in the same style that calls ShowDialogOf with WMS_STD_Master.frmZoneSystemConfig. It should not open the form directly, because then it would probably handle dialogs and errors differently from its siblings. Whatever ShowDialogOf does with disposal and errors is then shared.

For mnuJob_SyncData, a second empty method would duplicate mnuRegister_Sync_Data_Click, which currently has no body. Adding mnuJob_SyncData.Click to that method's Handles clause keeps both menus tied to one place, so any later sync logic applies to both. The menu controls presumably exist in the designer part of frmMain, and that still needs a look, or the Handles clauses won't compile. For the test, the menu-to-form map in Part007Tests should gain mnuSetting_GeneralSetup1 → frmZoneSystemConfig. That fixes which form type a click on that item opens.